Reading a Plus3 modem fails on some firmware version strings. A version like "3.2" or "3.1", or one with no dot at all, makes the read throw. The rest of the settings never reach the form. Reading should work for any of these versions, with "3.2" read as minor version 2.0 and a dotless version treated as 0. The digital inputs button should also follow the current device. Today, once it is disabled for an older unit, it stays disabled after a newer one is read. Separately, a successful port open should say so in the status bar.

The Plus3 read takes version.Text, splits it once on the first dot and keeps element 1. It then feeds that to new Version and compares it with 2.2. A version with no dot throws an IndexOutOfRange on the split. Version also needs at least two numeric components, so "3.2" gives "2" and throws there. When the comparison does run and the result is below 2.2, diinputs.Enabled is set to false. Nothing ever sets it back to true, so a later read of a newer device keeps the button disabled.

I'll check the split length and use "0" when there is no second part. Before parsing, I'll append ".0" when the remaining string has no dot. That way "3.2" gives 2.0 and "3.2.1" still gives 2.1. I prefer this to Version.TryParse with a fallback, because a real minor version like "2" should still count as 2.0 in the comparison, not as "unknown". The numeric comparison keeps "2.10" newer than "2.2". The diinputs check becomes a plain if/else, so the state always reflects the latest read.

In the port-open branch, the failure case already closes the port and resets the button text. I'll add an else branch that sets toolStripStatusLabel1 to the port name plus "порт открыт". The restore-defaults test should move its factory firmware from "3.1.9" to "3.1". It should assert that the version reads back as "3.1" and that diinputs is disabled, which exercises the two-part path.